Across the scripts there is redundant code: casts that aren't needed, variables declared and then immediately overwritten, and detours through `.gameObject` or `GetComponent` to reach objects the fields already are. This makes the code harder to read. Tidy it up with no change in behaviour.

In this controller, the page-rebuild branch declares `GameObject clone` on one line and assigns it on the next. Declaring it where it is assigned reads better. The `Resources.Load` result is untyped, so the `as GameObject` on that Instantiate has to stay. For the particle, `m_ParticleObject` is probably typed as GameObject. If so, the generic Instantiate already returns GameObject and the `as GameObject` does nothing, so I can drop it. Before I do, I need to confirm the field's declared type.

The same cleanup applies in the other scripts. In ChangeObject I drop a cast. In LocalizationController and RaycastController I remove variables that are created and then overwritten. In CloseApp and SettingOff I call SetActive directly on the GameObject fields. In RaycastController, Camera.main is already a Camera, so GetComponent isn't needed. In SoundController, Music is already an AudioSource, so I call it directly, and I drop an explicit float cast. None of this changes behaviour, so the only check needed is that the project compiles and the scenes still run as before.